A test in the mobile tests boots the app under a manifest naming Scotland by rewriting the built AndroidManifest.xml inline. A new dashboard test needs England's app, which books tee times, so tests should be able to get another country's manifest easily and also sign in under it.

Today AManifestNamingAnotherCountryGetsThatCountrysConfigurator loads Properties/AndroidManifest.xml from the base directory. It sets the android:value of the meta-data entry whose name ends in ".country" to Scotland, saves the copy into the test's DataDir(), and passes that path to new Phone. Nothing else can reuse this. A bookings test has to sign in as alice under England's manifest, and that means the fixture's Start and SignIn must accept a manifest path and pass it on to Phone.

I'll move the rewriting into AppFixture.ManifestFor(country), which returns a path. It should save into its own temp directory and not DataDir(), because callers like SignIn create their data folder later or pass one in themselves. Then this test just calls ManifestFor("Scotland"). Its assertion on BaseApp.Profile.Country stays as it is. The System.Xml.Linq import moves to the fixture along with the code. The Single lookup still throws if the manifest has no ".country" entry, or more than one.